Locations of projects and files are labelled with several overlapping kinds. A file on the local disk is sometimes marked as a file-system path and sometimes as an absolute path, while SharePoint and server locations use generic names. These labels should say plainly where an item lives, so every part of the app treats local files the same way.

In this ribbon menu page, the recent-folders list adds MyDocuments and Desktop as PathKind.FileSystem. The click handler sends FileSystem folders to DialogCommandCatalog.Open and Repository folders to OpenServerProject. Other code builds local paths with PathKind.Absolute, for inserted images and the example project, and marks SharePoint targets as PathKind.Url. So one local file can carry either of two kinds. The handler here only checks FileSystem and Repository, so a local folder tagged Absolute would probably match neither branch and do nothing when clicked.

I could add Absolute to that check, but the real fault is two names for one idea. I am merging them into PathKind.LocalComputer, renaming Repository to ServerRepository and Url to Sharepoint, and updating every place that builds or compares a path. A SharePoint folder still matches neither branch here. I still need to check how recent folders are saved: if the kind is stored by name, old entries may fail to load. A test should confirm that a local folder opens through Open and a server folder through OpenServerProject.